The tip control's TipWidth breaks for widths like "2em" or "auto": it turns them into "2empx" or "autopx", which browsers ignore. Only a plain number should get "px". PreContent also declares a designer default of "100%", which makes no sense for a text prefix.

When TipWidth is set, the render code appends "px" unless the value ends with "%" or contains "px". That guard only knows two unit styles, so "2em", "5pt" and "auto" all get "px" tacked on and the style attribute becomes invalid. Adding more units to the check would never cover everything. I would rather flip the test: append "px" only when int.TryParse accepts TipWidth as a bare integer. Because TipWidth is rewritten in place, I have to make sure repeated renders don't double the suffix. "300px" no longer parses as an integer, so that still holds. A decimal such as "300.5" won't parse either, so it is passed through unchanged.

PreContent's DefaultValue("100%") looks copied from a width property. The property is probably null when not set, so I'll declare null. That keeps the designer from treating an unset value as modified. Tests should check that "300" renders as width:300px, and that "50%", "12px", "2em" and "auto" pass through untouched. A second render of "300" should still give 300px.